The home screen's view model does not compile. Its constructor sets the page title to "Home", but nothing it can reach declares a title. It also imports namespaces that are no longer referenced or no longer available. The app, including the macOS build, should build and show "Home" as the home page title.

The constructor assigns Title = "Home", but the class probably no longer inherits a Title from a base type, so that line fails to compile. The using block also pulls in Syncfusion popup and data-grid namespaces, OMN2.Data.DataManager and its helpers, OMN2Core managers and enums, a static import of WaypointDataStore, and OMN3 panel namespaces. The surrounding work removes other stale references from the map control, MMC and the home page, so most of these imports are probably dead or unresolvable now. Meanwhile, some code further down in the file probably needs ALVATIA.Util and Caliburn.Micro, which is where the IoC class the new App bridge configures lives.

I'll give the class its own public Title auto-property and keep the "Home" assignment. I'll drop the stale imports and add the two that are needed, then check that nothing remaining in the file still depends on the removed namespaces. Before declaring Title, I still need to look at whether any base class declares one, so the new property doesn't silently hide it. If a base class does declare it and raises change notifications, hiding it would break bindings. A test should build the view model and assert that Title reads "Home".